The service code that fetches home data and category/search data has accumulated small bits of noise that make it harder to read and trigger compiler warnings. An unused homeDatas list is created and never used. A catch block captures an exception variable only to discard it with a dummy assignment. The search result is held in a variable named category even though it carries both categories and radios/TVs. I want this tidied so the code reads honestly, with no change to what callers get back or what the user sees on errors.

In the home-data method, a `homeDatas` list is created at the top of the try block, but the method returns `response.Result.HomeDatas`, so the local is dead. The catch block declares `Exception e` and then writes `_ = e;`, probably just to silence an unused-variable warning. Catching plain `Exception` with no variable does the same thing more cleanly. The behaviour stays as it is: show the error dialog, then return null rather than an empty list.

In the search/category method, `response.Result` goes into `category`. That value has its `Categories` icons rewritten through `ApiService.GetIconUrl` and its `RadioTvs` replaced with a filter of the cached `RadioTvs[type]` by `typeString`, then it is returned. Since it holds both categories and radio/TV lists, `searchData` describes it better. This is a rename only. The order of operations stays the same. The `TryAdd` into `RadioTvs` when `withRadioTv` is true stays. So does the fallback where a missing `RadioTvs[type]` throws into the bare catch and yields null.

I am keeping this strictly cosmetic rather than reworking the method. For example, the code mixes `response.Result` and the local in the same block, but changing that is out of scope here. The same style of cleanup is going through sibling services and view models, so this file should match them. No signatures change, so callers need no changes. A test should pin down three things. The home call returns null after a failed request. The search call returns categories with full icon URLs and radios filtered by type. It returns null when no cached list exists for the type.